A few local variable names in the SCM code are misspelled: loginRuslts, queryPermisions, and orignRemote in the settings code. They make the code harder to read and search, and they look careless to anyone reviewing it. The names should be corrected to their proper spellings with no change in behaviour.

Right now the login probe collects the repos returned by the parallel callbacks into a query named loginRuslts, then loops over it to choose serverType. The permission lookup builds a list named queryPermisions and takes the first matching entry. In the settings code, the remote named "origin" is held in orignRemote before its FetchUrl is used to build the local Repo. All three are just typos. I want to rename them to loginResults, queryPermissions and originRemote. Searching for "results" or "permissions" should find these, and a spell-checking linter would otherwise keep flagging them.

These are all locals, so each rename only has to reach every use inside its own method. I have to update the foreach over the login query, the FirstOrDefault call on the permission list, and both the null check and the Repo construction for the origin remote. Otherwise the build breaks. Nothing public changes, and the lazy parallel query is still enumerated the same way, so there is no new behaviour to test. The existing tests compiling and passing is enough.